Callers of the rendering object can only present a finished frame through the lower-level internal path. They need a public way to copy a drawn frame to a window. That means either copying the whole frame to the window's client area, or copying one chosen source rectangle to a chosen destination rectangle. Without it, render canvases cannot show what was drawn.

The class already has an internal UpdateScreenImpl that takes a window plus destination and source Rect2D by reference, but nothing public exposes it. I add two thin public wrappers. The area variant passes both rectangles through unchanged. The whole-window variant looks up the Control behind screen.Handle and returns false when Control.FromHandle finds none. That covers a handle that is not a WinForms control. It then builds one rectangle from 0,0 to ClientSize minus one in each dimension, which suggests inclusive right and bottom coordinates. I pass that rectangle as both source and destination, so the copy is one-to-one.

Edge cases: a minimized window may have an empty client size. The rectangle would then have negative extents. Callers probably suspend drawing in that state, but this still needs a look. Tests should pin down the false return for a handle with no control, and the inclusive client-area bounds.